Several local variable names in the race setup code do not describe what they hold. In Start, the music object is loaded and instantiated into variables called recorderLoad and recorderObj, and its MusicControl component is called SM. Further down, the GhostMode component on the ghost car is called ghostCar, which reads like the car object itself. These names mislead anyone reading or debugging the setup. They should match what each variable actually holds, and the game's behaviour should not change at all.

In Start, the code loads the "Music1" resource, instantiates it, takes its MusicControl component and sets that component's inst to this. The locals are named recorderLoad, recorderObj and SM. Nothing there has to do with recording, since recording is handled later by RecordGameplay on the ghost car, so "recorder" sends readers the wrong way. In the ghost setup, carroGhost is the car GameObject, but the GhostMode component fetched from it is stored in ghostCar. That name then gets nameLbl, is passed to replay.ghostMode, and gets replay assigned to it, so the wrong meaning spreads through the block.

I'll rename them to musicLoad, musicObj and music, and rename ghostCar to ghostMode, which matches the type and the Replay.ghostMode field it feeds. Start already declares a local named ghostMode of type GhostModeFromServer. If the ghost-car code sits inside Start, that would clash with the new name. It needs a look, though it is probably a separate method. If there is a clash, I'll pick a different name rather than shadow it. I'm keeping the string-based GetComponent("MusicControl") call and the cast as they are, so this stays a pure rename with no change in behaviour.

Every use of each renamed local has to be updated: the Instantiate and GetComponent calls, the assignments to nameLbl, replay.ghostMode and replay, and the inst assignment on the music component. The new names appear only in this file and point to nothing outside it. There is nothing new to test. The existing play-through should still create the music object, still have nameLbl on the ghost point to the NameLabel object, and still link replay and ghostMode both ways.